Two of the receive methods in the service class name their result variable after the wrong document kind. The level-adjustment (Nivelacija) receiver keeps its result in a variable named for a calculation, and the inventory (Popis) receiver uses one named for a level adjustment. This looks like copy-paste leftovers, and it makes the code misleading to read and easy to break in later edits. Each method's local variable should match the document it actually handles. A stray doubled semicolon after a return should also go. Behaviour must not change.

The method that logs "Prijem Nivelacije" calls dok.PrimiNivelaciju1(transakcija) and stores the result in a variable called kalk. It then checks dok.Greska, logs the Dokument and elapsed seconds, and either splits the transaction through Helper.PretvoriUListu when SadrzajBin is longer than Helper.OutBaferSize or adds it to the list as is. The Popis1 method does the same thing with dok.PrimiPopis1, but its variable is called nivel. Both names look like they were carried over when one method was copied from the previous one and never renamed. The code works, but anyone reading the Popis method sees "nivel" and may think it deals with a level adjustment. Further down, a return statement ends with a doubled semicolon. That is harmless, but it is the same kind of leftover.

I will rename the variable to nivel in the Nivelacija method and to popis in the Popis1 method. I will not pull the shared receive/log/split logic into a common helper, even though the matching structure invites it. The methods differ in which dok method they call and in their message text, and combining them would be a refactor with some behavioural risk. Here I only want the names to be honest. Renaming also means nivel moves from one method to the other, which is fine because each is a local in its own scope and the two do not collide.

Every use has to change together: the null check, the Dokument in the log message, the SadrzajBin length test, the PretvoriUListu call and list.Add. If any one use were missed, the build would fail, or, in the Nivelacija method where nivel becomes the new name, it would still have to resolve inside that same method. So I will check that no reference to kalk is left in the Nivelacija method and no reference to nivel is left in the Popis method. The log strings, the error path through Kesiranje.LogujGresku and the null returns stay as they are.

Since nothing changes in behaviour, existing tests for these receivers should pass without changes. Any test should confirm that for both methods a null result returns null, a small SadrzajBin gives a one-element list, and a payload larger than Helper.OutBaferSize is split through PretvoriUListu.